The message editor grid misbehaves in several everyday situations. Double-clicking or moving the mouse over the column header can crash it. Pressing Delete while typing in a cell does nothing, so users cannot erase text. Validation on Enter can crash when no cell is current. Copy, Duplicate and Delete in the context menu can stay disabled after right-clicking a row. Duplicating with nothing usable selected can crash, and copying on the first tab type should do nothing. I want these paths to behave predictably and never throw, so editing messages is reliable.

Several grid event handlers assume they are always handed a real data row. That assumption fails. DataGridView raises CellDoubleClick and CellMouseLeave with RowIndex -1 for the header row. dataGridView1_CellDoubleClick then indexes dataGridView1.Rows[e.RowIndex], which throws. dataGridView1_CellMouseLeave compares against dataGridView1.CurrentCell.RowIndex, which a header index never matches, so it falls to the else branch with a negative index. The fix for both is an early return when e.RowIndex is negative. CellMouseLeave also dereferences CurrentCell, which can probably be null when the grid is empty. The header guard does not cover that, so it still needs a look.

In the key handling override, the naming check calls dataGridView1.CurrentCell.EditedFormattedValue without a null test. I'll check CurrentCell for null before validating, so a missing cell skips the warning instead of throwing. The Delete key is swallowed unconditionally. The comment says the intent is to stop the grid removing rows by keyboard. But that also eats Delete while the user is typing inside a cell. Limiting the swallow to when IsCurrentCellInEditMode is false keeps row protection and gives text editing its Delete key back.

In the context-menu opening paths, one branch enables paste but never re-enables copy, duplicate and delete. Another branch enables copy and duplicate but not delete. Those items are presumably disabled elsewhere when no row is under the cursor, so they can stay greyed out. I'll enable all three in both branches so the two paths agree.

The copy handler builds a list from SelectedRows whenever anything is selected. It should not copy on tab type 0, so I'll add m_tabType != 0 to that condition. Rather than hide the menu item, I'm gating the action itself, so any other route into the handler also respects it.

In the duplicate path, after adding rows, the code raises RowClicked with scriptModelList[scriptModelList.Count - 1]. If every selected row had a null Tag, the list is empty and this indexes -1. Wrapping the event in a Count > 0 check avoids that. Separately, the loop reads dataGridView1.SelectedRows[i] while AddRow mutates the grid. SelectedRows is a live collection, so adding rows can change its contents or count mid-loop. I'll snapshot it into a List with Cast<DataGridViewRow>().ToList() first. This needs System.Linq, which is probably already imported; I should confirm.

Tests should cover these cases:
- Double-click on the column header and mouse-leave over a header cell, with no exception.
- Delete inside an edited cell removes text, while Delete with no cell in edit mode leaves rows untouched.
- Enter validation with no current cell does not throw.
- After right-clicking a row, copy, duplicate and delete are enabled on both menu paths.
- Copy on tab type 0 yields nothing.
- Duplicating a selection whose rows carry null tags raises no RowClicked and no exception.
- Duplicating a multi-row selection produces exactly one copy per originally selected row.